Several test classes each carry a private copy of the helper that taps the middle of a GL button once the button is visible and no longer moving. The copies have drifted. One waits for the rectangle to stay the same between polls, one sleeps 100 ms between samples, and one relies on a separate at-rest check. A fix to one copy does not reach the others. There is one tap behaviour that every UI test should share. This file also repeats the same substring expression for pulling the "[N]" index out of a list row.

In this file, Tap(GLBase) polls through TheApp.Until. Every 100 ms it samples button.Outsidedestination while the button is visible, or null when it is not. It stops once two samples in a row are equal and the button is visible. Then it converts the rectangle's centre from GL coordinates to screen pixels using Stubs.Device.ScreenWidth and ScreenHeight, and sends a "tap x y" command. The team-position test has its own version: it compares RectangleF values with no sleep between them. The camera test has a third version that goes through AtRest. All three do the same job with different ideas of "at rest", so timing flakiness can be fixed in one test and stay broken in another.

I'll move this file's version, with its 100 ms sampling, into TheApp as a public static Tap. It already sits next to Do and Until, so it can call them without the TheApp prefix. Here, and in the camera test, the local Tap becomes a one-line forward to TheApp.Tap, so existing call sites don't change. The team test's copy goes away, and its single call site calls TheApp.Tap directly. One edge case is a button that goes hidden between samples: it yields null, and the final button.Visible check keeps the loop going. The coordinate formula has to stay invariant-formatted so decimal separators don't break the command.

While I'm in this file, the "[N]" extraction appears twice, once for "item" and once for "check". I'll give it a small Index(row) helper. It still assumes the row contains both brackets. The existing tests that open Completed Routes and remove a path should keep passing unchanged, and that shows the shared tap and the index parsing behave as before.